Several main-window operations with the reader misbehave. If I cancel the cradle search while it is probing a port, that port seems to stay open, so searching again does not find the cradle. A second click on "Kayıt Al" or "Buton Öğret" while one is already running appears to start another run, which can duplicate records or the "Öğretildi" message. When the reader cannot report its record count, the window should say "Kayıt Sayısı Okunamadı" and communication should end, not stay marked busy. Closing the port should report whether anything was actually open. Each behaviour should be covered by a test.

Right now the main-window tests only cover the happy paths. The cradle search runs once and finds /dev/ttyUSB0, the port opens and reads version 2.1, the download runs from one click, and the button-teaching pass reports "5 Adet Buton dan 5 Adet Öğretildi". Nothing covers interruptions, repeated clicks or a reader that answers only part of what we ask. Those are the cases where the forms' background threads and the shared serial state in ComFile probably go wrong. The same goes for the pen search in the wizard, which is also moving to marshalling its control updates through Ana_Frm.Invoke and no longer discards the buffers in Port_Oku.

For the connect form, the bug is cancelling mid-probe. The form keeps its own SerialPort in the field Port. If the scan thread is stopped while Port.IsOpen is true, I suspect nothing closes it, and the next scan then fails on that device. The test opens BaglanFrm again and waits, with a ten-second limit, until Port.IsOpen is true. It then clicks Btn_Iptal_Click twice, once to cancel and once to scan again, and waits for Thr_Func_Arama. Only then can it expect "Haberleşme yuvası /dev/ttyUSB0 Üzerinde Bulundu" at the top of List_Aciklama. Polling for IsOpen, not sleeping for a fixed time, makes sure the cancel lands while the port is really open. That is the only state worth testing. The second click relies on the same button switching between cancel and retry, which it already does in the first half of that test.

Port_Kapat has to say what it did. Once it returns true only when it really closed an open port, and false when nothing was open, callers and tests can tell a real close from a no-op. The port test pins this right after a successful open: the first close is true and the second is false. Any existing caller that ignores the return value is unaffected. Whether other callers should start checking it still needs a look.

For the download and the teaching pass, the fix is to ignore a second click while a run is in progress, probably by checking the running thread or Haberlesme_Var rather than disabling the button. The disable approach can leave the button stuck if a run ends through an error path. The tests click twice before Bekle. The download test keeps its exact expected record array, so any second pass that adds or repeats rows fails it. The teaching test checks that exactly one List_Aciklama entry ends with "Öğretildi" and contains "Adet".

The failed record-count case matters because Haberlesme_Var gates exit and drives the status-bar icon. The exit test now checks that quitting is refused with "Şuan haberleşme var lütfen daha sonra deneyin" while it is set. If the count read fails and the flag stays true, the user cannot close the program. The test sets the fake pen to answer "version 1.8" after the real version read, so the form asks with the new command set and gets no answer. After the wait, Lbl_Baslik must read "Kayıt Sayısı Okunamadı" and Haberlesme_Var must be false.

One edge case is the test's own cleanup. Since ComFile caches the version, the test sets the pen back to "version 2.1" and calls Versiyon_Oku again. If it skipped that, tests that run after it would inherit the old command set and fail for unrelated reasons. The file also needs a using for System.IO.Ports, because the connect test reads the form's SerialPort directly.